Two chat tests in the game's UI test suite open the panel's chat log in the same way. Each clicks the "hide" toggle, waits for the hide panel to reach its shown state, and then clicks the visible tab tagged with a given chat channel. Only the channel differs between them. The duplication makes the tests longer than they need to be, and any change to how the chat opens has to be made in two places. I want the shared steps written once, with both tests keeping their current behaviour and assertions.

Both ChatLinesComeBackFromTheRoomToThePanelAndAnEmptyOneIsNotSent and AChatCommandWithAWordForItsChannelIsClearedFromTheLine start with the same steps. Each gets the ChatWidget "ChatLog" from Panel and clicks its "hide" widget. Each asserts, with the message "the chat opens", that Play.Until sees the "hidePanel" TranslocateWidget reach TranslocateStates.Showed. Each then clicks the first visible TabWidget whose Tag equals a channel, GLOBAL_CHANNEL in one test and SYSTEM_CHANNEL in the other. The tests diverge only after that, when they type into "edit".

I'll move this into a static helper inside the test class. It takes the channel, does the open, wait and tab click, and returns the ChatWidget so each test can still reach "edit" and "hide". I take the channel as object, not a typed enum, because the tab lookup compares with Equals against Tag, which is presumably object. That keeps the comparison exactly as it is now. Returning the widget instead of the edit box keeps the helper general, since the second test also clicks "hide" again afterwards to close the chat.

The per-test comments about which tab is picked and why stay in the tests, just above the call, because they explain the channel choice. The close-and-assert "the chat closes" step stays inline in the second test. It is only done there, so pulling it into the helper would not save anything.

The assertion now runs inside the helper, but it keeps its message, so a failure still reads the same. No other file needs to change. The helper is static, which assumes Panel, Play and All are reachable from a static context. Here they are only used inside the instance test methods, so that still needs a look. Nothing new needs testing: both tests should pass exactly as before.